When loading results from XML, some child nodes are skipped. After a skip, each following output value is written to the wrong entry of the result's OutputValues, or the write runs past the end of the list. The values read should land on the entry that was just created for that node.

In this loop, cnt counts every child node visited and goes up after each one, whether or not that node produced an entry. The code writes the parsed InnerText into appResult.OutputValues[cnt] for both SIValue and Value. As the existing comment says, that index is only right while no earlier node has been skipped. Once one is skipped, cnt runs ahead of the list. Values then land on a later entry, or the index goes past the end and throws. The right target is the entry created for this node, which is probably the most recent one appended, at OutputValues.Count - 1.

I could keep a separate counter of added outputs, but Count - 1 says the same thing and cannot drift. appComp.EmptyResult[cnt] is still indexed by cnt. Whether that list shares the same misalignment still needs a look. A test should load XML with a skipped node in the middle and check that later values land on the correct outputs.